The main window does not manage its open child windows properly. "Refresh all" and the close-everything step on exit look at the wrong set of windows. Most windows are opened inside the main window as document tabs, so they are never refreshed and are not closed first, and their own save-before-close handling is skipped. The main form also still uses the old refresh call and an old database reference that the shared library no longer offers, so it will not build. Refresh and close should reach every open child window, and the main form should build and work with the current library.

Right now RefreshAllForm and CloseAllChild both loop over this.OwnedForms. Screens opened through ShowMdiChild become MDI children, not owned forms, so they are probably not in that array. As a result RefreshAllForm skips them, and CloseAllChild, which Main_FormClosing calls after the "save before closing" comment, probably closes nothing that matters. The fix is to loop over this.MdiChildren in both places. I am keeping the backward loop in CloseAllChild, which re-reads the collection on each pass, because a closed child leaves MdiChildren just as it used to leave OwnedForms. I will update the comment so it names the right collection.

The refresh contract has also changed. IRefresh now exposes RefreshTheData(object, EventArgs) in place of Refresh, which clashes in name with Control.Refresh. The new user-management form already implements RefreshTheData, and the partner Main file calls it. I am switching all three call sites here to match: RefreshAllForm, the single-form refresh, and the refresh-all-except-sender method. That third method does not loop over OwnedForms at the spot I am touching, so I am only changing its call.

The rest is cleanup so the file compiles against the current library. The ZalneNex.Db.Sqlite using goes away. Show欢迎 calls CallShowHelp with the HelpManager from eXomMSMWfUJrv3S0Wn4() instead of ZalneNex.Utility.ShowHelp, the same way the other Main file now shows help. The unclear tpQnuJD54K() call on closing becomes StopTimer(). I still need to check that CallShowHelp and StopTimer exist on Main with those signatures, and that StopTimer stops the same timer the old call did.

There are two edge cases. First, a child that cancels its FormClosing stays open. The collection does not shrink, but the index still counts down, so the loop moves on and ends. Second, if closing one child also closes another, the collection can shrink by two. Then MdiChildren[i] could go out of range on the next pass, and I should look into that. A test should open several MDI children that implement IRefresh and check that RefreshAllForm calls RefreshTheData on each one. It should also check that CloseAllChild closes every child and leaves open a child that cancels.